In the Sales Details report, the user can be asked whether to read all transactions again. If they answer No, the totals no longer match the first run, because the lines already read are not reused as they are. Answering No should report exactly the same figures as before.

In ReportSALEItemDtl, the item-sales block is already gated on TimesRound = 1, and TotInvceSub and MaxInvceSub are cleared only on runs that read again. The later blocks for sales, purchases, transfers and "M" check only sFilterInvType, though. So a run where the user answered No still reads those types and appends them to the lines kept from before. With OptAll that inflates the totals. The fix is to put the same TimesRound = 1 condition on each of those blocks, matching the existing item-sales guard. That is better than clearing the arrays, which would throw away the lines the user asked to keep. The comment should also say "Sales" in general.

To test it, the harness must let a test answer MessageBoxForm itself. Right now it always clicks the first button. I'll honour Answers for MessageBoxForm as it already does for DialogForm. The test should run with OptAll, answer No, and assert that the "12 items sorted by Date" figures match the first run.